In the PDA journal page containers, the local flag that decides whether to animate a page change is named `firstEntry`, yet it is true for every page except the first. The misleading name invites inverted-logic bugs. It should be renamed so that it says what it means.

In PdaJournal1PageSizedFContainer, `firstEntry` is computed as `_currentEntryIndex != -1`. Only the very first call sees the -1 sentinel, so the flag is true whenever an earlier page exists. It guards two blocks. The first sets the tweening state that blocks the arrow handlers while the outgoing page animates. The second places the new page squashed on the opposite side and grows it to full width over 0.25 s. A comment even has to warn that the name is backwards. I rename the flag to `hasPreviousEntry` and drop the "despite the name" caveat, keeping the note about the sentinel.

I am not inverting the condition to fit the old name, because that risks changing behaviour. A pure rename keeps both guarded blocks exactly as they are. PdaJournal2PageSizedFContainer repeats the same pattern and uses the same name in both of its guards, so it gets the same rename. It is worth searching for other journal containers that copied the flag. Tests should still show no tween on the first page and a tween on every later page.